Security question answers in the account registration flow are held in a different model type from the one the security-question update request uses. The answers the user picks on the registration screen, up to four question-and-answer pairs, go into the account info and from there into the create-account request, all as a separate response type. So the same data has two shapes, and the two paths cannot share answers without copying between them. Registration should carry its answers in the same model the update request uses, from the view model through to the outgoing request.

When the user taps next, the view model checks each of the four selected questions together with its answer. For every pair where both are non-null, it builds a `SecurityQuestionResponses` with a `sequence` from 1 to 4 and the selected `question`, then adds it to `UpdateSecurityModels`. Afterwards it replaces `AccountInfo.SecurityModel` with a fresh list and fills it with `AddRange(UpdateSecurityModels)`. The account service then copies `accountInfo.SecurityModel` into `requestBody.securityQuestionResponses`, typed as `DTO.Request.SecurityQuestionResponses`, but only when `Features.EmailVerification.Enabled` is off. The update-security request is meant to carry a list of `UpdateSecurityModel`. The same question-and-answer entries therefore live under two types, and moving them between the two flows would need conversion code.

I could leave the view model alone and map `SecurityQuestionResponses` to `UpdateSecurityModel` inside the service. That would keep two near-identical classes in step by hand and add a copy step that does nothing useful. I'd rather use one type throughout. The view model builds `UpdateSecurityModel` directly, both for its backing field and for the public `UpdateSecurityModels` collection. `AccountInfo.SecurityModel` becomes `List<UpdateSecurityModel>`, and so does the create-account request's `securityQuestionResponses`. For the view model to compile, the object initializers' members, `sequence`, `question` and the answer, must exist on `UpdateSecurityModel` under the same names. Those names also decide the JSON the backend receives, so they need checking against what the create-account endpoint expects.

Several pieces have to move together. The view model's collection and its four initializers change. So do the `AccountInfo` property, the service line that allocates the request list, and the request DTO's property. The same service method now builds its phone block as `PhoneNumberInfo`, which matches the request's `phone` type. The null checks stay exactly as they are, so the list can still hold fewer than four entries, and the service still skips it when email verification is enabled. Any other code that still refers to `SecurityQuestionResponses`, or reads `AccountInfo.SecurityModel`, probably needs a look. The cloud data store serializes `AccountInfo` whole, so the shape of the stored security entries may change there too.

A test should fill in some, but not all, of the four question-and-answer pairs and trigger the next command. It should then assert that `AccountInfo.SecurityModel` holds only the complete pairs, each with the right `sequence` and `question`. A second test should serialize the create-account request with email verification off and confirm that each entry under `securityQuestionResponses` has the expected field names.